The comment above the right soft-key label in the status-bar drawing code gives literal pixel offsets, "Width - 72 - 10". The code itself uses named layout constants. The comment should describe the slot's role without repeating numbers that can drift from the actual layout values.

The right soft-key label is drawn at this.Width - LayoutConstants.SoftKeyWidth - LayoutConstants.Margin, centred within the slot by (SoftKeyWidth - sizeText2.Width) / 2. It uses the tan brush only while buttonPress is +1, otherwise blackbrush. The comment above it restates that position as "Width - 72 - 10". If SoftKeyWidth or Margin ever change, the comment becomes wrong without anyone noticing, because the code never reads those literals. The comment also duplicates what the expression already says through named constants. The left-slot comment also mentions 72, 10, 247 and 20, and those could go stale the same way. For now I am only touching the right-slot comment, where the numbers merely repeat the code.

I am keeping the useful parts: the right slot mirrors the left, and it is highlighted only while buttonPress is +1. I am dropping the arithmetic. Rewriting the numbers to match the constants would be the alternative, but that just moves the drift risk somewhere else. This is a comment-only edit, so rendering behaviour is unchanged and there is nothing new to test.